The triangle drawing code in the component icon is hard to follow. The local names for the edge label points read like edges between two corners: the point called "ab" sits opposite corner a, between b and c, and carries the label "A". The discs drawn under those labels are called "elbows", which they are not. Anyone adjusting the layout has to work out the geometry before they can trust the names. Please make the names say what each value is, so the labels, discs and corners line up in a reader's head. The icon must look exactly the same as it does now.

The method builds a triangle from three corners: a near the top right, b at the bottom left but 30 pixels up, and c at the bottom right. For each corner it then computes the midpoint of the opposite side. The comment already says this: the first midpoint lies between b and c, opposite a. That point is named ab, and the other two are bc and ca. A 14 pixel rectangle is built at each midpoint, offset by half the radius so it is centred, and filled black with FillEllipse. At zoom 1.0 the midpoints move down one pixel, and then the white letters "A", "B" and "C" are drawn centred on them.

The trouble is only in the names. ab reads as "the edge from a to b", but the point is on edge bc and carries the label "A". bc holds the midpoint of a and c, labelled "B", and ca holds the midpoint of a and b, labelled "C". The comment has to admit the mismatch in its own wording. The rectangles are called abElbow, bcElbow and caElbow, yet nothing in them is an elbow. They are the filled discs behind the letters. A reader who nudges one label will probably edit the wrong point or disc at first.

I will name each value after the corner and label it belongs to: midA, midB and midC for the midpoints, and discA, discB and discC for the circles. The comment then just says that midA is the midpoint of b and c, the side opposite a. That keeps the link between corner a, label "A" and the Greek angle markers alpha, beta and gamma, which already follow the corner letters. I could instead keep the edge-style names and swap which point goes to which label. That would change what is drawn where, and the layout is already correct. Calling the points after their edges, such as midBC, would be accurate too, but then the reader still has to map edge bc to label "A". Naming them after the label is the more direct choice.

Nothing here changes behaviour. Point and Rectangle are value types, and Offset changes the local variable in place whatever it is called. The rename must reach every use: building the midpoints, building the discs, the three Offset calls that centre the discs, the three FillEllipse calls, the zoom-1.0 nudge, and the three RenderCenteredText calls for the letters. Missing one would not compile, since the old names will be gone. I also need to check that none of the new names is already used in the method, so nothing is shadowed or clashes. The variables for the corner arcs and the Greek letters stay as they are.

The change stays within this method, and these are locals, so no other file should need editing. The pairing of label and point is unchanged: "A" is still drawn at the midpoint of b and c, "B" at the midpoint of a and c, and "C" at the midpoint of a and b.

There is nothing new to test as such. The thing worth pinning down is that the icon renders the same at zoom 1.0 and at some other zoom. That covers the one-pixel nudge branch and the branch without it, including where each letter falls against its disc. If there is an image comparison for this component's icon, it should pass without updating its reference image.